When a smart-card-backed private key is used for CMS signing and a PIN is supplied, the PIN never reaches the key: it is written to the wrong key property, so signing still prompts or fails. The supplied PIN should unlock the card without user interaction.

Right now the code reads the BSTR length from four bytes before the unmanaged password pointer and allocates that byte count plus 2 for the terminating null. It copies the bytes into bytePassword and wraps them in a CngProperty, which it sets on pvtKey.Key. The problem is the property name. "UI Policy" describes how the provider shows UI. It is not where the provider expects a PIN. So the Unicode PIN bytes are handed to a property that will not treat them as a PIN, and the card is never unlocked this way.

The fix is to use the "SmartCardPin" property name and keep everything else the same. The null-terminated Unicode bytes should probably still be the right format, and the finally block still zeroes the buffer. Setting the PIN property may still throw for providers that don't support it, so how errors propagate needs a look. A test with a smart-card key and a known PIN should check that signing finishes without a prompt.